Starting a new game leaves the game's music and ambient sound silent, or the sound carries over from the menu. After the start flow runs, the music source should play a game track and the ambient source should play the in-game ambience. The start test should check this so it cannot regress unnoticed.

In Control, the start routine saves the player's start info and calls controlLevel.InstantLastInGameLocation(), and then stops. Nothing switches the audio to the in-game set, so whatever the menu was playing, or silence, continues. The fix belongs right after the player is placed in the location: I set SoundManager.PlayMusik to msTrack.GameAmbient. That keeps the decision in the same spot as the rest of the game-start work, rather than in the level loader, which probably also runs on other paths.

In StartTests, after the existing checks on location, food and lstScrMans, I look up the "Musik" and "Ambient" GameObjects and get their AudioSource. Both must be playing. The music clip name only has to start with "Game_", because the track is probably chosen at random. The ambient clip must be exactly "Ambient_0". I still need to confirm that SoundManager starts playback synchronously in the setter, or the isPlaying checks will be flaky.